The update checker in AidedService calls the game-logic helpers (StringHelper, CommonUI, Text) by bare name, and other UI and panel classes reach Text through per-file aliases or bare names too. These short names overlap with types in the launch utilities and in UnityEngine.UI, so which type a call binds to depends on each file's using list. That is fragile and breaks as soon as a using changes. Every one of these calls should point explicitly at the game-logic API types, with no change to behaviour: the same version check, the same update prompts, the same UI text.

Right now AidedService imports Civilization.Launch.Helpers, both the Lanuch and Launch Utils namespaces, and LitJson, then calls StringHelper.BoolParse, StringHelper.Split, StringHelper.IntParse, CommonUI.ShowMsgBox and Text.GetUIString by bare name. CheckAppVersion splits both version strings on '.', walks the longer array, treats missing or unparsable fields as 0, and returns true once a remote field is greater. The forced-update branch shows Force_Update_Desc with OK only. The optional branch shows it with OK_CANCEL. None of that logic needs to change. What matters is which StringHelper, CommonUI and Text those names bind to. With several utility namespaces imported, a bare StringHelper probably binds to a launch-side helper or is ambiguous, and Text is a known clash with UnityEngine.UI.Text in UI code.

Other files already dodge this with single-type aliases such as "using Text = Civilization.GameLogic.API.Text". That patches one name per file and leaves UITools, Serial, DataService, UIService and the rest unqualified. I would rather make the rule uniform: every game-logic API call is written as API.Something. Inside the Civilization.GameLogic.UI namespace, API probably already resolves to Civilization.GameLogic.API without any using, so those files can drop their Text aliases and qualify the calls. AidedService sits in the global namespace, so it needs a namespace alias named API pointing at Civilization.GameLogic.API. A using static or per-type aliases there would bring back the same ambiguity I am trying to remove.

I leave MessageBoxType, LaunchInfo.bSteam, Config.LocalVersion and Mathf alone, because they are not part of the API set and come from other imports. I need to check that no type or member called API already exists in AidedService's scope and would clash with the alias. I also need to check that every API type I qualify really exposes the overloads being called: BoolParse with a default, Split with a char and options, IntParse with a default, and ShowMsgBox with a type, a callback and a trailing true/false argument. The same sweep has to cover the remaining bare Text, UITools, Serial, DataService, UIService and Tools calls in the panels and scroll cells, and the stray Text aliases have to go so nothing shadows the qualified names.

Since behaviour should stay identical, a test should pin down CheckAppVersion. It should return true for "1.2" against "1.2.1", false for equal versions, and treat a non-numeric field as 0. It should also confirm that the forced and optional prompts still fetch Force_Update_Desc through the API text lookup, and that the ImpressResPanel config parsing still defaults to 0 when values are missing. Beyond that, a clean compile with no ambiguity errors is the main check.